Dividing a bound by a step that divides it exactly, such as 0–1 by 0.5, gives extra zero-width cells along the top and right edges. Merging OSM files where one input has no bounds element gives a box stretched out to latitude 0, longitude 0. Both corrupt the geometry users depend on. Exact divisions should yield only real cells, and an input without bounds should leave the merged box unchanged.

DivideByInterval steps `lat` from bound.Bottom while `lat <= bound.Top`, and does the same for `logm` against bound.Right. When the step lands exactly on the edge, the loop runs one more time with bottom equal to Top, and the clipping then gives a cell of zero height or width. Making both conditions strict drops that last pass. The clipping still cuts partial rows and columns, so the 0.3 example in the comment keeps its four rows. Floating-point steps that fall just short of the edge can still leave a sliver, but that risk was already there. Steps must still be positive. A test should divide 0,0–1,1 by 0.5 and expect exactly four cells.

Union returns early only when the receiver equals LatLngBound.Empty. Empty is an all-zero box, so an argument equal to Empty goes into the min/max and pulls in 0,0. I am adding the matching check for the argument. When a merge input has no bounds element, it becomes Empty once converted, probably through ToLatLngBound on a bounds object that needs a look. With the check, that input leaves the merged box as it is. The comments in the merge code and the doc on Empty need updating, and the merge test should include a file with no bounds element.